The computed fine-aggregate usage (PFineAggrUsage) in the volume-method mix design is wrong whenever the fine and coarse aggregate apparent densities differ, because the two densities reach the formula in swapped roles. The fine-aggregate amount needs to come out right, since it feeds the rest of the mix proportion.

Right now PFineAggrUsage is computed by calling GetFineAggrUsage2 with dAprtCoarseAggr in the slot that the formula treats as the fine-aggregate density, and dAprtFineAggr in the coarse slot. The formula's divisor is dAprtFineAggr * (100/SandRate - 1) + dAprtCoarseAggr, so with the arguments crossed, the sand-rate factor multiplies the wrong density. The result is only correct when both densities happen to be equal, which is why this is easy to miss. The fix is to pass dAprtFineAggr before dAprtCoarseAggr, matching the parameter order. I'd rather do that than reorder the method's parameters, because other callers probably rely on that order.

The parallel calculation that builds arg5 and arg6 has the same crossed assignment and needs the same correction. The comment that describes the divisor there also names the densities the wrong way round. The zero check before the call sums dAprtFineAggr + (100/SandRate - 1) + dAprtCoarseAggr, which is not the divisor the formula uses, so that check still needs a look. A test should use different fine and coarse densities and compare PFineAggrUsage with a hand-computed value rounded to 0 decimals.